The core enum that picks the legend marker for a series is called ValueAxisScale, which has nothing to do with axis scaling. That misleads anyone reading legend code. It should be named for what it selects, so that legend marker code reads correctly across all the series renderers.

In this swing-style renderer, CreateSwingLegendItems gets ChartCore.ValueAxisScale.Bar twice: once for the upswing item and once for the downswing item. Both items use style.GridLine as the outline, and each falls back to GetDefaultBackdrop when MinorBackdrop or MajorBackdrop is null. The value only says which legend marker to draw, so the enum name is simply wrong. The public wrapper enums make this worse: their doc comments cite core enums like IndexLevel, Priority, SizeStep and PointLabelMode, whose names also fail to describe what they hold.

I am renaming rather than adding an alias enum. Two names for one set of values would keep the confusion alive. Every caller has to move to ChartCore.LegendMarkerKind in the same change. That includes the line, area, rectangle, Kagi and category renderers, the MarkerLegendItem constructions, and the numeric cast from StdLegendMarker. That cast depends on StdLegendMarker and the core enum sharing the same values. So the rename must keep member order and values as they are: None, Line, Bar, Area, plus Rectangle and Category. A couple of members, hfw and hgf, have unclear names; I carry them over as is. The wrapper doc comments should point to the new core names. A test should check that each StdLegendMarker value still casts to the matching marker kind.